The data history window, reached from the main admin screen's history menu, has no automated test. It should be covered: the user dropdown must list every user found in the change tracking, filtering by user and start date must narrow the entries to match, and the Excel export must write a file that contains exactly the filtered rows and report success with one message. Today the dialog test helper also just waits forever when an unexpected error box pops up during a dialog test. Such a stray message should fail the test with a clear reason, not hang the run.

The helper InDialog(Of T) starts a single 50 ms Timer. On each tick it looks for the first visible open form of type T. Once it finds one it stops the timer, runs the caller's inside action on it, stores any exception in failure, and closes the form. Meanwhile open() blocks on the modal ShowDialog. That is fine while everything goes to plan. But the history test I want to write drives an Excel export from inside the dialog, and that export shows message boxes. If the export or the reload fails and shows an error box that Ui.Answering is not set up for, the nested modal loop never returns. The run timer is already stopped, so nothing dismisses the box and the test hangs.

I add a second timer, watch, at 100 ms, that runs alongside run. On each tick it lists the open forms that are Modal, Visible and not of type T. It remembers in a dictionary when it first saw each one. Once a form has been visible for at least a second, it records an "Unexpected window: " exception carrying the form's text and sets that form's DialogResult to OK to close it. The one-second grace period matters. Ui.Answering answers expected boxes on its own schedule, and I don't want the watcher to close those first. The cost is that a failing test takes about a second longer, which is fine. I keep two timers rather than folding the watch into run, because run stops itself once it finds the dialog, and the watch has to keep working for the whole life of open().

I also have to decide which failure wins. Closing an unexpected box usually makes the code in inside go on and then fail an assertion, or fail later. The watcher's message names the real cause, so in run's Catch I only set failure when it is still Nothing. The watcher itself overwrites failure every time it fires. If two stray windows appear, the last one is reported. That is acceptable. Both timers are disposed after open() returns, and the exception is rethrown with failure as its inner exception as before.

Setting DialogResult on a form works for dialogs shown with ShowDialog. I still need to check that MessageBox-style boxes raised by the app appear in Application.OpenForms with Modal set. If native MessageBox windows don't show up there, the watcher won't catch them. The project probably uses its own message form, which is what Ui.Answering hooks, so it probably does.

The new test, HistoryIsFilteredByUserAndPeriodAndExportedToExcel, seeds one self-check entry and one drill entry. It adds three change-tracking rows: two by mmuster, 2 days and 40 days ago, and one by eberg, 1 day ago. It opens FDatenHistorie through cmnuHistorie and checks that cmbBenutzer lists "keine Auswahl", "Berger Eva", "Muster Max". That pins the placeholder row, the parsing of "login@First Last" into "Last First", and the sorting. It then selects mmuster, sets dtpVon to a week ago with the box checked, and reloads. Only "Löscher prüfen" should remain, which excludes both the other user's row and the 40-day-old one.

Finally it exports to a temp .xls and expects exactly one message answered with OK. It reads the file with NPOI HSSF and checks that LastRowNum is 1, meaning one header row plus one data row, and that row 1 contains the entry text. The temp file is deleted first, so a leftover file from an earlier run can't pass the test.